The pool returned by the SPoolUtils helper CreatePool<T>(initCount) ignores initCount: nothing is created until the first Obtain, so the first use pays the full allocation cost. The helper should preload initCount objects when it returns, as its parameter implies.

Today CreatePool<T> builds an option with _initLoadCount set to initCount and _perloadCount set to 1, constructs an Objects for typeof(T), and returns it without calling initPrefab. The preload count is stored but never acted on, so the pool starts empty and the first Obtain grows it one object at a time. The doc comment says this outright. The cause is only that the initialization step SObjectPool runs for its own entries is skipped here. I will call initPrefab(null) before returning, since the helper has no owning pool.

Passing null is what worries me. I need to check that initPrefab only dereferences _pool inside its cull and auto-recycle branches, where it starts coroutines, and that those flags default to false on a fresh option. If so, the null is never touched during preload. _pool still ends up null afterwards. The doc comment should say the objects are now preloaded and keep the note that _pool stays null. A test should check that the free count equals initCount right after CreatePool, before any Obtain.